The layer fields property page wrapper has no creatable interface, so code cannot write `new LayerFieldsPropertyPage()` or refer to the page by that type the way it can for other interop pages. It should be usable under that name, creating the native layer fields page through COM.

Today the layer fields page exists only as its runtime-callable wrapper class. That class has the same member layout as the drawing page wrapper, and only its Guid tells COM which native page to build. The same gap is being filled across the other property-page wrappers, such as the drawing, definition query and label weights pages. There, the class probably already lists the plain-named interface among its bases, so the missing type may even keep the project from compiling. I am adding an empty ComImport interface that inherits IPropertyPage, IPropertyPageContext, IComPropertyPage2 and IComPropertyPage, marked FCanCreate, with a CoClass attribute pointing at LayerFieldsPropertyPageClass. Using `new` on the interface then creates that class. I am not adding a managed factory or constructor, because these wrappers deliberately keep no managed logic.

The Guid must be exact. I am using 1476C787-6F57-11d2-A2C6-080009B6F22B, which sits between the drawing page (…785) and the definition query page (…788). I still need to confirm that it matches the Guid on LayerFieldsPropertyPageClass, since in the label weights pair the interface and class share one Guid. A test should check three things: the CoClass attribute resolves to LayerFieldsPropertyPageClass, the two Guids are equal, and the created object can be cast to each of the four page interfaces.